The UI test harness can answer message boxes and close other forms, but it cannot drive the file and folder dialogs that the evidence documents screen opens. It also has no way to click a control such as the page buttons of the document viewer. Tests for uploading and browsing the groups' evidence documents therefore cannot run. The harness should let a test choose the path that the next open or folder dialog returns, or cancel that dialog. It should let a test click a named control the way a user would. Dialogs that are shown again should also be answered reliably.

Today `Vigila` runs on a timer and walks `Application.OpenForms`. It skips the main form, invisible forms and anything already in the `atendidas` set, and adds every other form to that set. If the form is a `MessageBoxForm`, it reads `msgbox_text` and `msgbox_buttons` by reflection and sets `DialogResult` at once, using the next entry in `Respuestas` or Yes/OK by default. Any other form goes to `AlAbrir` or is closed. There are two gaps. The file and folder dialogs appear as a `DialogForm`, and closing one gives the code under test no path. Nothing sets the value those dialogs return.

The timing is also fragile. Setting `DialogResult` on the first tick that sees a dialog can happen before its modal loop is running, and I suspect Mono can lose that result, which leaves the test hanging. The `atendidas` set never forgets a form either. If a dialog shows the same form instance a second time, it is never answered again. The tests I want to write, such as picking a PDF or JPEG for a group's pages and then browsing them, will likely open the same dialog more than once.

My plan is to count the ticks that see each form instead of keeping a flat set. On the second sighting I decide the answer once. For a message box I record the text and dequeue a response. For a `DialogForm` the answer is OK when a new public `Ruta` is set and Cancel when it is null. I store that answer and apply it on the second sighting, then again every fifth tick while the dialog stays open, so a lost result gets set again. At the start of each tick I drop forms that are no longer visible from both dictionaries, so a form shown again starts counting from one. Dequeuing happens only in the decision step, so one showing consumes one `Respuestas` entry no matter how often the result is set again.

To return a path I have to put it where the dialog's own OK button would. I read the `owner` field of the `DialogForm`. For a `FileDialog` I set `fileNames` to the single path and `disable_form_closed_event` to true, so that closing the form does not overwrite the result. Otherwise I treat the owner as a `FolderBrowserDialog` and set `selectedPath`. All of these are private Mono field names, so each one still needs checking against the Mono version in use, and a typo will show up as a null reference at run time. I prefer this to driving the dialog's own controls, because the layout of those controls is far less stable than a couple of fields.

I also only consider forms that are `Modal` now. That changes behaviour: a non-modal extra form used to be closed or handed to `AlAbrir`, and now it is left alone. I'll update the class summary to say "dialog", and the existing tests that rely on `AlAbrir` should be checked to confirm their forms are modal. I'm adding a `Clic(nombre)` method that invokes the protected `OnClick` through reflection on the named control and then calls `Espera`. A plain click on a PictureBox such as `pictureBoxDocSig` has no public trigger.

The new documents tests should pin this down. Choosing a file through `Ruta` should store the right document type and page. A null `Ruta` should cancel cleanly. A dialog reopened within one test should be answered each time. `Clic` on the next-page control should move the "n de m" counter, and message texts should still be collected in `Mensajes` in order.